When an update renames a game file only by letter case (say "data/old.txt" becomes "data/OLD.txt"), the installer treats the old name as a file to remove. The same path then appears twice in the install, once as a new file and once as a removal, which gives the journal a duplicate entry. Release paths ignore case, so a case-only rename should count as the same file and should not be removed.

Right now `targetNames`, the set of paths in the new manifest, is built with `StringComparer.Ordinal`. `removedNames` is every file in the old receipt whose path is not in that set. "data/old.txt" does not match "data/OLD.txt" ordinally, so it lands in `removedNames`. If it still matches its receipt it also lands in `removed`. Meanwhile the new "data/OLD.txt" is in `changed`. On a case-insensitive file system both names point at the same file, and the journal gets the path twice. Its bytes also probably count twice in `installBytes`.

The fix is to build `targetNames` with `StringComparer.OrdinalIgnoreCase`, which matches how release paths are treated. I leave `needed` as `Ordinal`, because chunk ids are content hashes and not paths. I'm not touching the `"version.dat"` comparison in `installBytes`; whether it should ignore case needs a separate look. I'll also extend the comment on removal to say the path comparison ignores case.

The test should publish r1 with "data/old.txt" and r2 with "data/OLD.txt". It should then check that the update goes through without a removal of the old name that would put the path into the journal twice.